When the control-unit keypad options view model is constructed and no option model can be created for it, construction runs into a null model while defaults are applied. In that case the view model should still construct cleanly, leaving defaults unapplied rather than failing.

The constructor asks CurrentPersonalityModel.CreateOption for a ControlUnitKeypadOptionsModel and only assigns _currentCH721SystemControlHeadModel when the result is non-null. It then calls InitializeCollection and unconditionally calls SetDefaultValues. The existing comment already warns that SetDefaultValues goes through every setter, and those setters read CurrentCH721SystemControlHeadModel. So when CreateOption returns null, the field stays null and the setters dereference it. That is the failure.

I can guard SetDefaultValues on the field being non-null and keep InitializeCollection unconditional, because building the enum lists does not seem to depend on the model. The other choice is to null-check inside every setter. That spreads the fix across many properties and could hide later misuse, so I prefer the single guard. I'll also rewrite the comment to say defaults are skipped in this case. A test should construct the view model with CreateOption returning null and assert that construction does not throw and the collections are populated. The normal path, where a model exists, should still apply defaults.